On the application settings screen, the notification section's controls do nothing. Ticking or unticking the "watch the forms mailbox on this PC" box, ticking or unticking the cloud notifications box, and pressing the button that checks the cloud database all have no effect. Someone setting up notifications cannot claim or release the mailbox, test the church database, or turn cloud sending on or off.

In the designer setup, CheckBoxNotificationPrimary, CheckBoxCloudNotifications and ButtonCheckCloudDatabase are created with accessible names, names and tab indices, but no events are hooked to them. The form's code-behind now carries handlers for all three. CheckBoxNotificationPrimary_CheckedChanged hands the mailbox claim or release to NotificationPrimaryCoordinator off the UI thread. ButtonCheckCloudDatabase_Click probes the database and stores a probe token. CheckBoxCloudNotifications_CheckedChanged enables or disables cloud sending and puts the switch back if the call fails. Because nothing subscribes them, the controls stay inert. The fix is to subscribe each handler in InitializeComponent next to the control's other properties, the same way the rest of the designer file wires events, rather than attaching them later in the constructor or Load.

The two CheckedChanged handlers guard with _showingNotificationWatcher and _showingCloudSwitch. That guard matters here: when the form sets Checked while showing saved state, CheckedChanged will fire and must not be treated as a user action. A test should open the settings form and confirm that loading the saved state starts no coordinator or cloud call. It should also confirm that a user toggle or button press does reach the matching handler.